In the plugin pages store, the per-account dictionary of pages by profile is held in a variable named `byProfile2`. It sits right beside the incoming `byProfile`, so the two are easy to mix up. The local should be renamed so its role is clear, with no change in behaviour.

Inside the lock on Gate, the code looks up the account's stored profile map in PagesByAccount, creating an ordinal-keyed dictionary if none exists. It then walks the incoming byProfile and replaces any profile whose list differs by SequenceEqual, setting `any` so the change event fires once per cycle. The trouble is only the name: `byProfile2` says nothing about how it differs from `byProfile`. One is the fresh input and the other is what is already stored, and a reader has to work that out from context. I'll call it `storedByProfile`, which names the distinction directly.

This is purely a rename of a local, so there are no edge cases and no callers outside the method. The same numbered-suffix cleanup is worth doing in the other spots that use the pattern, such as `ext2`, `check2` and `row2`. A test isn't really needed. At most, existing coverage should still show that an unchanged profile list raises no change notification and a changed one does.